In `Crystal.Capture()` the local variables are named `crystalPrefabe` and `crystalObj`. They actually hold the monster prefab loaded from "Models/Monesters/" and the monster instance spawned from it. Readers take them to be the crystal itself, which makes the method hard to follow. The names should say what the objects really are, and behavior should not change.

`Capture()` loads a prefab from "Models/Monesters/" plus `MonesterPath` and instantiates it. It parents the instance to the crystal's transform without keeping world position, sets its local position to (0,2,0), reparents it to the crystal's parent, and resets its scale before destroying the crystal's own GameObject. The loaded asset and the spawned object are the monster, not the crystal, yet the locals are called crystal-something. That suggests the wrong object is being moved and kept. Renaming both to monster-prefixed names fixes the confusion.

While touching the scale line, I'll use `Vector3.one` instead of constructing (1,1,1). It is the same value but reads as intent. I'll leave `MonesterPath` and the "Monesters" resource folder alone. That spelling is probably relied on by serialized inspector data and by the asset layout, so renaming it would be a separate change needing a look at the scenes and folders. A null check on the loaded prefab is out of scope. Behavior is identical, so a test would only need to confirm that capture still spawns the monster at the same offset and scale and removes the crystal.